The transaction parser spells out the wire layout as bare numbers: the fixed header length (144) appears about a dozen times, and the offset of the auxiliary-size field (136) once. Nothing ties these values to the transaction definition they describe. If the layout changes, every copy must be found by hand, and one missed copy would quietly misframe the stream. Related code has the same problem with the 128-byte main block and the 180-byte discovery packet. Each size and offset should be defined once, alongside the type it belongs to, and parsing behaviour should stay exactly as it is today.

Today the parser starts with a 144-byte buffer and, in the ReadingTxn state, reads until `_nBufferPos` reaches 144. It then uses a `BytePeeker` to read the auxiliary byte count at offset 136. It rejects counts below zero or above `int.MaxValue - 144` with an `InvalidDataException`. If the count is non-zero and `_txnBuffer` is shorter than `_nAuxByteCount + 144`, it grows `_txnBuffer` to `_nAuxByteCount + 144` and copies the first 144 bytes across; either way it moves to ReadingAux. That state reads until the position equals `_nAuxByteCount + 144` and then calls `FireTxn`. The logic is fine. The trouble is that the same number is repeated in the allocation, the read length, the completion test, the overflow guard, the resize and the copy. One wrong edit among them would misframe every transaction after it.

I want the header size and the aux-size offset to be named constants on `ClrTransaction`, not a private const in the parser. The transaction class owns the format, and `TxnUnknown` already hard-codes the 128-byte main size, so it should draw from the same place. A local const in the parser would just move the duplication. I need to make sure the constants on `ClrTransaction` carry exactly 144 and 136, and the main-size constant exactly 128, so behaviour is unchanged. The overflow guard has to keep its form of subtracting the header size from `int.MaxValue`, so the later additions cannot overflow.

The same clean-up belongs in the nearby files. `TxnUnknown` should use the main-size constant in its constructor, its setter check, `PackZeros` and `UnpackBytes`. The host-discovery loop should compare against a packet-size constant on `ClrHost` in place of 180. While there, I'll drop an unneeded `EndPoint` cast and a needless `as` on `_listHosts[i]`, redundant `(int)` casts in the points size code, and stray double semicolons on the event subscriptions. None of these should change behaviour.

Tests should pin the framing as it is now. A header with an aux count of zero should fire one transaction. A positive count should grow the buffer and fire only after the full aux payload arrives. A negative count should throw `InvalidDataException`. The header and aux bytes should also be delivered across several partial reads, to confirm that `_nBufferPos` accumulates correctly at the boundaries.